The settings window maps the access combo box to and from the stored access level using bare numbers (1, 2, 3). Anyone reading the load or save code has to guess what each number means, and the two maps can drift out of step with the rank definitions. The mapping should read in terms of the named access levels, with the same behaviour as today.

When settings load, the normalized access value goes through a switch. 1 selects index 0 (View only), 3 selects index 2 (Full control), and anything else selects index 1 (Help). Save_Click does the reverse: index 0 gives 1, index 2 gives 3, and anything else, including -1 for no selection, gives 2. These numbers only make sense if you know how AccessRank orders its levels. AccessRank already exists, since LoadFrom calls AccessRank.Normalize, so I'll refer to its named values (View, Control, Files) in both switches and keep the numbers out of this file. That also means a later change to the numeric values won't silently break the UI mapping. I assume View is 1, Control is 2 and Files is 3, so behaviour stays the same, but I still need to confirm those members exist with those values and that they are constants usable as switch patterns.

The edge cases stay as they are. An unknown or normalized-to-middle rank still selects Help, and an index of -1 still saves Control. The comments in both places need rewording to use the names. A test should round-trip each rank through LoadFrom and Save_Click and check that no selection saves Control.